In BvhParser, the local variable for the target direction (the -Z axis) is named `from`, which reads as the opposite of what it holds. This makes the angle and sign computation that aligns the skeleton's forward direction confusing to follow. Rename it so the code says what it means, with the alignment result unchanged.

The normalisation step builds `forward` from the horizontal hip-to-chest vector. It compares that against a fixed vector (0, 0, -1), which the German comment names as the Zielrichtung, the target direction. Yet the variable is called `from`, which suggests the source of a rotation. Acos of the dot product gives the unsigned angle. The sign of the 2D cross term, forward.X·Z − forward.Z·X, then flips it when negative. A reader who sees "from" may wrongly think the roles are swapped and "fix" the sign. I'm renaming it `targetDirection` in the declaration, the dot product and both cross-term operands.

This is purely a naming change. The same vector, comparisons and negation stay, so output must not move. Degenerate inputs, such as a chest directly above the hip giving a zero-length `forward`, behave exactly as before. A test should pin the signed angle for forward vectors on either side of -Z, including one already on -Z, to show nothing shifted.